Closing a COM motor link and opening it again does not work reliably. Shortly after the reopen, a spurious connection loss can be reported and the fresh link torn down. Close-then-open should just work, repeatedly, with no ConnectionLost raised and the motor still answering.

Today the link keeps one int, shut, that Open sets to 0 and Close sets to 1. Each Open starts a reader thread that reads whichever stream or udp field is current. When a COM link is closed, the old reader's blocking read fails. If Open has already run again by then, shut is 0, so Lose reports PortClosed and shuts down the new link. The old thread may also end up reading the new stream. The flag cannot tell which opening a failure belongs to.

I will replace the flag with live, the stream or socket of the open link, or null while the link is closed. Each reader thread gets the object it was started on, and Lose receives that object too, so probably only a failure from the current link counts. Send passes the current live. Close swaps live to null, so a second Close still does nothing. A test should cycle Close and Open several times over COM. After each reopen, the K1014 query should return the serial. After a short wait, there should be no losses and isConnected should still be true.